The patrol route tool in the editor has fallen out of step with the patrol pause kinds it works with: the core names for the look, loop and animation pauses have changed, and the tool still refers to them by their old names, so the editor no longer builds. The tool should use the current names while behaving exactly as before. Adding a look action, clearing a waypoint, removing a waypoint, drawing look lines and the short action labels ("look", "anim …") must all work as they do today. This matters because every patrol edit goes through this tool.

The tool switches on `PatrolPause` in several places. Adding a look appends a `PatrolAction` of the look kind with the node index. "Clear waypoint" keeps only the loop and stop actions. `RemoveWaypoint` carries the removed waypoint's loop and stop actions over to the waypoint before it. The overlay draws a line for each look action whose node can be drawn. The label switch turns each kind into a short string. Between them, these name `PatrolPause.Look`, `PatrolPause.Loop` and `PatrolPause.Play`. The pause kinds now appear to be `LookAt`, `LoopMark` and `Animation`, so those references fail to compile. The same sweep is probably under way in other editor files for other renamed kinds.

This is a pure rename, and I keep it at that. The label strings stay "look" and "anim {value}", and the wait, crouch and stop cases keep their text, so users see nothing new. I could add aliases on the enum to avoid touching callers. That would leave two names for one kind and blur which one is meant, so I update the uses instead. `Wait`, `Crouch` and `Stop` keep their names here and need no change. I still need to search the rest of the editor for any other use of the three old names, including in serialization or tests, which I haven't checked yet.

The loop/stop filter needs the most care. It must still keep exactly the end-of-route kinds, in both the clear path and the remove path, so nothing a route ends with gets dropped. A test should cover four things. Clearing a waypoint leaves only the loop-mark and stop actions. Removing a middle waypoint hands those actions to the one before it. Look actions still produce overlay lines. The labels for look and animation actions are the same as before.